When a player stands next to an oxygen station, their oxygen still drains, and the station's range appears to have no effect. Being inside a station's range should stop the drain and let the warehouse open. Stepping out of the range should make the oxygen drain again.

Today the Player's OnTriggerEnter only notices land tiles and sets PlayerLand. Nothing reacts to an oxygen station's range collider, so PlayerData.InO2Range never moves off zero. Whatever drains oxygen and gates the warehouse probably reads that count, so it behaves as if the player is never covered. I want entering an "O2range"-tagged trigger to increment InO2Range, and a new OnTriggerExit to decrement it. I'm using a count rather than a boolean because overlapping station ranges would otherwise clear the flag on the first exit, even while the player is still inside another range. A destroyed or moved station might not fire an exit, and that case still needs a look.

The test should build a station away from the origin, next to the player. It asserts InO2Range is 1, that O2 is unchanged after waiting 17 seconds, and that WarehouseWindow opens. It then walks the player out, waits, and checks that the count is back to 0 and that O2 has dropped below the earlier value.